The constant that holds the preferences encryption key is misspelled as "Encription". This makes the helper that saves and reads encrypted preference values harder to read and search. Please fix the spelling so the identifier is correct English, and keep stored values behaving exactly as they do today.

The class keeps a private const string called EncriptionKey, and both preference helpers use it. The save path encrypts a non-empty value with Encrypter.Encrypt before calling Preferences.Set. The read path calls Encrypter.Decrypt when Preferences.Get returns a non-empty string. The only problem is the spelling of the identifier. I am renaming it to EncryptionKey and updating its two uses. I am not adding an alias or changing the literal value, so data already encrypted on devices still decrypts with the same key.

The constant is declared as a plain const with no access modifier, so it is private to the class. Other files probably do not reference it, but a quick project-wide search for the old name is cheap and worth doing. Behavior stays the same, so a round-trip test is enough: a value stored through the setter should come back unchanged from the getter, and a null or empty value should be passed through without calling the encrypter.